A Management of Change record whose designated default approver has an empty line manager list does not open properly. The approver grid should still load and show the named approving authorities, and the record's form should render as usual. Many sites set up approving authorities without line managers, so an empty list must not break the record or the approver grid.

In ApproverDataGrid, one query fetches every user named in either list using approvingAuthorityArray.Contains(x.Email) || lineManagerArray.Contains(x.Email). The OData client refuses to translate Contains over an empty collection. When the default approver has no line managers, the whole query therefore fails and the approvers never arrive. Catching the failure would hide real errors. Padding the array with a dummy value would put a fake e-mail into the query. I would rather build the predicate from only the non-empty arrays, and when both arrays are empty I would skip the query and use an empty user array. The DistinctBy/ToDictionary step after the query should then see the same shape of data as before.

The test adds an active user named Erin Authority and swaps the first DefaultApprover for one that lists only her e-mail as an approving authority, with no line managers. It restores the original in a finally block so other tests are unaffected. It opens a record at the Authorisation step. It should confirm that the "Authorisation Approvers" fieldset contains Erin Authority, and that the TitleOfChange input still renders.